The edge-set network API uses names that contradict what the members do. "NodeCount" counts edges, "RemoveEdge" inserts an edge at the front, and "Cost"/"Weight" hand out the next grid slot and advance. These names mislead anyone reading the port-assignment code. The members should be renamed to match their behavior, and layout results should stay exactly as they are.

In the grid layout base, NodeCount returns the size of the edge list, and RemoveEdge calls AddFirst, so the count grows. Weight returns nextY and then advances it by Spacing. Cost returns nextX and then advances it by ColumnPitch. Damping is the Y extent plus bottom padding. LeftMargin sets OriginY, and BottomMargin sets Spacing and BottomPadding together. In this class, GetIndex sums the "node counts" of a side's three sets, and GetScale takes the largest "cost". Both readings are wrong. I am renaming rather than changing behavior because the hierarchic port code depends on exactly these semantics.

The renames are EdgeCount, PrependEdge, NextSlotY, NextSlotX, PaddedExtentY, SetOriginY and SetSpacingAndBottomPadding. They have to reach every implementation, including the overrides in GridSpacedPortLocator, every caller in the hierarchic layout, and any comment that names the old members. Here that means GetIndex, its comment, and GetScale. The new name makes one thing visible: GetScale advances nextX on all three sets every time it is called. That side effect is left as it is and still needs a separate look. A test should check that layouts are identical before and after the rename, that GetIndex for side 1 sums sets 3 to 5, and that PrependEdge puts the edge at the front and raises EdgeCount.